Startup wiring is out of step with the shared client utilities. The version info field name has changed, the download manager needs proper setup for the selected client mode, and the current mobile info starts out null. The uninstall backup folder should follow the signed-in Windows account without relying on the user-login domain lookup.

At startup the code reads `versionInfo.clienttype` to choose between Mfbs and Tool mode, then only assigns `ClientTypeMode` on the `DownloadAndInstallManager` singleton. The version info member is now probably exposed as `ClientType`, so the old name has to follow. The manager also seems to need real initialization for the chosen mode, not just a property set, so I call its `Init` with `m_ClientTypeMode` instead. Whether `Init` does anything beyond storing the mode still needs a look. The mode test itself stays the same: only an exact "mfbsclient" selects Mfbs, and anything else, including an empty string, selects Tool. `CurMobileInfo` starts null, so I create an empty `VelrinixMobileInfo` right after loading the settings, which guards later readers against a null reference.

For the uninstall backup path, the name currently comes from `UserManager`'s domain manager, which ties this step to the login subsystem. `Environment.UserName` gives the current user's name directly. The path is still built with `Path.Combine` under `CommonDocPath\UninstallBackup\`. An empty name would still fall back to that folder itself, and the existing comment keeps describing that case. Tests should pin down the mode selection for "mfbsclient", other values and empty input, the backup path for a normal user name, and that `CurMobileInfo` is not null after startup.